The method that grants a group a role on a web, list or list item casts its host and role definition into local variables named cW, cL, cLI and cRD. Those abbreviations say little, so a reader has to jump back to the cast every time to see which is the web wrapper, the list wrapper, the item wrapper or the role definition wrapper. I want those locals to carry descriptive names so the method reads on its own. This is a readability cleanup only: the behaviour must stay exactly as it is today.

The method casts host three ways, to CPWebClient, CPListClient and CPListItemClient, and at most one of the casts is non-null. It also casts roleDef to CPRoleDefinitionClient. If that wrapper is present, the role comes from GetSharePointObject. If not, the method resolves the owning web from whichever host cast worked and looks the role up by name in web.RoleDefinitions. It then builds a RoleDefinitionBindingCollection and adds a role assignment for this.csomGroup on the web, list or item. After one round trip it clears cachedRoleAssignments on the list or item wrapper. Every one of these steps goes through the locals cW, cL, cLI and cRD.

There is no bug here. The need is legibility. The letters are short enough that cL and cLI blur together, and the branching keeps switching between them across about sixty lines. I will rename them to webClient, listClient, itemClient and clientRoleDef. Those names follow the wrapper types and say what each variable holds.

I am choosing a plain rename over a bigger restructure, even though the code hints at one. The repeated web/list/item branching could be pulled into a helper, or the host could be resolved once into a common role-assignment target. That would change the control flow and needs its own review. A rename cannot change behaviour as long as every use is updated and no new name collides with an existing identifier. Each name is new within the method, so I will check there is no field or parameter with the same name that would be shadowed by mistake. The odd indentation, tabs mixed with spaces, I leave alone, so the change stays only the names.

The edge cases stay as they are because the logic does not change. When neither the web nor the list cast succeeds, the fallback still assumes the host is an item wrapper and calls GetParentWeb on it. The final return still uses ParentWeb and not the host. All uses of the old names sit inside this method, so nothing else needs to change. I will search the method for any leftover cW, cL, cLI or cRD that would break the build. Nothing outside the method refers to these locals.

No new test is strictly needed, but the existing coverage should still pass unchanged. Useful checks are adding a group with a role to a web, to a list and to a list item. Each should run with both a wrapped role definition and one looked up by name. For the list and item cases, the new group should show up on the next read of role assignments, which confirms the cache is still cleared.